The test helpers have two overlapping ways to answer dialogs. One answers a single known dialog instance after a button click, and only once. The other answers repeatedly but only knows the shared Question dialog. Tests should have one helper that runs any action, answers every dialog of a chosen kind that it opens, and reports how many opened.

At present `OnNested` takes a specific form instance (`qes` or `cal`), clicks a button, and stops its timer after answering that instance once. `Answering`, in the Dialogs module, loops and counts, but it is tied to the shared `qes` instance. That is why the transfer tests use `OnNested`: they need the calendar, not just the question box. I want to merge the two into a generic `Answering(Of T As Form)` in ModalForms. On each tick it looks in `Application.OpenForms` for the first visible, modal form of type T. It picks answers the same way the old function did, and when it runs out it reuses the last answer. Finding the dialog by type instead of by a fixed instance removes the need to pass `qes` or `cal`. It also works when a dialog is created fresh rather than shared.

Every caller now has to state its type. That means `Question` in the ticket, login and transfer tests, and `Calendar` for the print-transfers test. Button calls become `AddressOf btn.PerformClick`. One edge case is that the timer no longer stops after the first answer. A dialog that is still visible on the next tick would be answered again and counted again. So the tests should pin down that the counts stay as they were: 2 when cancelling the two bets, and 2 for the wrong-password login. They should also check that the transfer still reports SUCCESS.